The setting that callers read through AppSettings.PortNumber() does not hold a serial port number. Its values 3, 4 and 5 pick an interface that gets its own handshakes, timeouts, retries and mode commands. The name, and the comments that say "port 3" or "port setting 4", mislead anyone reading the code. The setting should be named, and described everywhere, as the interface selection it is, with no change in behaviour.

Every caller branches on the value of AppSettings.PortNumber(). In MainForm, value 4 runs a connection test that only warns, and ScanEcus calls EcuSerialSession.RunInit(false). Value 3 sleeps 6500 ms for each answering unit. Elsewhere, 4 triggers RunHandshake with a 500 ms pause, or a switch to 250000 baud. Value 3 gets longer read timeouts and one resend in SendAtCommand, and 5 replaces the normal and flow-control mode commands. None of this concerns which COM port is opened. The value picks interface-specific behaviour, so the accessor name and the "port setting" comments tell the reader the wrong thing.

I am renaming the accessor outright and updating every call site and comment together. I am not adding an alias next to the old name, because two names for one setting would keep the confusion alive. The compared values stay exactly 3, 4 and 5, so behaviour should not change. The AppSettings definition and any callers in files I haven't touched yet still need a look. I also want to check how the value is stored. If it is saved under a key, that key should probably stay as it is, so users keep their saved configuration. A test should confirm that each value still takes the same branch: the 6.5 s wait for 3, the handshake for 4, and the mode command replacement for 5.